Several local variables in the content-loading helper class have names that mislead readers. The preloader's throwaway entity is called "test", the loaded value in the generic Load method is called "safe", and the file list in GetContentDirFiles is called "re". None of these say what the variable holds, so anyone reading or maintaining the loader has to work out each one's purpose. The names should describe their contents. Behaviour, public signatures and return values must stay exactly as they are.

This helper has three methods whose locals carry unclear names. Preload creates an Entity called test, calls renderObject.useSpriteSheet for each SpriteSheet so the sheets get pulled in, then sets the entity to null. Load<T> declares T safe, assigns it in a switch on contentType from levelCM, UICM, DEBUG or CM, returns default(T) in the catch path, and otherwise returns safe. GetContentDirFiles fills string[] re from Directory.GetFiles, rewrites each entry in place, and returns it. The name "safe" wrongly suggests some validation has happened. "test" reads like leftover scaffolding. "re" could mean regex or result. None of them explain anything.

I'll rename them to loader, asset and files. Each name says what the variable is for. The change is purely cosmetic: the same assignments, the loop bound len taken from the array length, the backslash-to-slash replacement, and the null assignment at the end of Preload all stay. I thought about extracting the switch in Load into a helper that returns the right ContentManager, or returning directly from each case instead of using a local. That would restructure the try/catch for no real gain, so a straight rename keeps risk to zero. In GetContentDirFiles the loop variable str is already reasonable, so it stays.

These are all method-local names, so no callers or other files need to change. I'll make sure each method has no leftover reference to an old name, or it won't compile. No new test is needed, since behaviour is unchanged. Any existing check that GetContentDirFiles returns extension-stripped, forward-slash paths, and that Load returns default(T) on failure, should keep passing unchanged.